After logging in, the register screen offers Renew Product and Print Product Renewal Form, but nothing checks that the form actually gets saved or what it contains. Nothing would catch it if the sheet came out empty, carried the wrong company or code, or the save never happened. I want an automated check that drives log-in through to the register screen, prints the renewal form to a file, and confirms that the sheet holds the installation's code, its company name in upper case and today's date. This is the sheet users send to support, so it has to be right.

The existing log-in tests already drive frmLogin through Run, answer message boxes by their text, and act on each window that opens. The register path is the part with no test. When RegisterPrompt comes up, answering "Yes" leads to frmcompany1. There, ticking chkregister and pressing cmdprint should produce the renewal sheet through a standard Save As dialog. I plan to reuse the same Run harness and add one more window handler. If the window is frmcompany1, it ticks the box and clicks print. For any other window, it tries to fill in the save dialog. I'll put the dialog handling in a small SaveAs helper that does nothing unless the window's title is "Save As". That way, stray windows pass through untouched.

Inside the dialog, I'll find the file-name box as a ComboBox whose exact type is ComboBox and whose style is DropDown. I'll set its text to a unique temp path, then click the button labelled "Save". I match the exact type because the dialog may also hold subclassed combo boxes, and OfType alone would pick those up. Using a GUID in the file name keeps parallel or repeated runs from colliding.

The checks should tie the sheet to data rather than to literals. It must contain the tempchar read from settinglog, and the company name from companymaster joined to settinglog, upper-cased. It must also contain today's date in dd-MMM-yy. I'll also assert that a window titled with the "frmcompany1:Register:" prefix appeared, so a silent skip of the screen fails. Cleanup matters: the Finally block deletes the file and, on the UI thread, clears mdlReservation.objfrmcompany.Tag and strRegisterType. Otherwise state would leak into other tests. The other forms that read or write settinglog probably need a look too, so that what company entry stores is what this screen reads back.